The request senders for the Rich Man (大富翁) activity pass bare numeric opcodes to SendPackage. The same is true of the arena, lottery, sign-in, task, VIP, carnival, battle and other request senders. Raw numbers are hard to read and easy to mistype. They can also drift from the server's definitions without anyone noticing. Each send should name its message ID symbolically, and the bytes sent on the wire should stay exactly the same.

Right now each Rich Man sender calls ResetBuffer, writes its body, and then calls SendPackage with a literal opcode. The overview request sends no fields. The cycle-reward, lucky-dice and roll-dice requests each write a single int. The literals are 16632, 16636, 16638 and 16639. Nothing in the code ties these numbers to the message names. Reviewing them means looking each one up by hand, and a transposed digit would just send the wrong request.

I will replace each literal with the matching MessageType member: CG_RICH_MAN, CG_RICH_RECIEVE_CYCLE_REWARD, CG_RICH_ROLL_LUKY_DICE and CG_RICH_ROLL_DICE. I keep those spellings as they are because renaming the members is a separate concern. Body writes and buffer resets stay untouched. The same substitution goes across the other message senders so the code is consistent.

Before relying on this, I need to confirm three things in MessageType. Each member must exist. Each member's value must equal the literal it replaces. SendPackage must accept that type, either directly or through an overload or conversion. A test should assert the four numeric values, so a regression in the enum shows up immediately.